The log-file housekeeping helpers in FaxReply.Trace misspell "extension" as "extention" in their parameter names and in the XML doc comments that describe them. It is only a spelling mistake, but it turns up in IntelliSense, in generated documentation, and anywhere a caller passes the argument by name. It makes the code look careless and is easy to copy into new code. The misspelling should be corrected throughout these helpers, and anywhere else in the project it appears, with no change at all to how log files are deleted or renamed.

Two private static helpers, DeleteLogFiles and RenameLogFile, each take a parameter named extention. It is documented in a param tag as the log file extension. DeleteLogFiles uses it to build the search pattern baseName + "*" + extention for Directory.GetFiles, and to test whether a file name contains baseName + extention. RenameLogFile uses it to build the current log path and the timestamped target path it passes to File.Move. The misspelling is carried from the signature into the doc comment and every use, so fixing it means renaming all of them together.

The fix is a plain rename to extension in both signatures, the param tags and the method bodies. Because the methods are private, only callers inside this class can depend on the parameter name. Positional calls keep working unchanged. Any call that passes the argument by name as extention would stop compiling, so I still need to search the class and the wider project for named arguments and for other places that use the same misspelling. The other changed files probably fix further instances. I am deliberately leaving the logic alone: the string concatenation, the comparison against Constant.DEFAULT_LOG_FILE_MAX_NUM, the sort order and the swallowed exceptions all stay exactly as they are, so the behaviour cannot change.

Since nothing at runtime changes, the real check is that the project builds and that no extention identifier remains. A regression test could still be useful. It would confirm that log files beyond the maximum count are deleted and that an oversized log is renamed with a yyyyMMddHHmmss suffix placed before the extension. It would catch any slip where one occurrence is renamed and another is left on the old name, or where the wrong variable is bound by mistake.